A viewer session opened in view-only mode starts out flagged as sending input, as if it were controlling the remote machine. Only a control session should start out sending keyboard and mouse input. A view-only session should not claim to forward input until something explicitly changes that.

Right now the `_sendsInput` field in ViewerSession is initialized to true for every instance. The constructor already sets `Control = mode == Mode.Control`, but it never touches `_sendsInput`. So a session created with Mode.View still reports SendsInput as true from the start, and whatever reads that flag probably treats a watch-only tab as one that forwards input.

The fix is to stop hardcoding the default. I'll leave the field with no initializer, so it is false, and assign `_sendsInput = Control` in the constructor right after Control is computed. I derive it from Control rather than comparing mode again, so both flags can't disagree at startup. Later toggles of the flag should keep working as they do now. A test should build one session in View mode and one in Control mode and assert that SendsInput is false and true respectively. Passing null for the unused dependency should be enough for that check.